Booking times from the API are converted to the device's local time in two places: the booking page and the space bookings view model. Each has its own private helper, written differently. The two must not drift apart. Every screen should read API times (UTC, with unspecified ones taken as UTC) the same way, from one shared definition.

The booking page builds its SpaceAppointment with a private static ToLocal. That helper returns DateTime.Now for a null time, returns a Local time unchanged, and otherwise marks the value as Utc before calling ToLocalTime. The spaces view model has its own ToLocal with a different body. It keeps the value's Kind unless that Kind is Unspecified, in which case it uses Utc, and then calls ToLocalTime. A Local value passed through ToLocalTime comes back unchanged, so the two currently behave alike. Still, two separate copies invite a fix to one and not the other.

I'll move the booking page's version into the ZallaRa.Extensions date helpers as an extension on DateTime?, with a doc comment stating the contract. Both call sites will use it on Booking_Start and Booking_End, and both private helpers go. Each file needs the ZallaRa.Extensions using. Other callers of a similar helper may exist and probably deserve a look. A test should pin four cases: null gives roughly now, Utc and Unspecified convert to the same local time, and Local passes through unchanged.